Selecting an order in the orders list does not load the right line items into the history grid. The detail query treats the row's first column as the order code, but that column is the customer, so the grid shows the wrong products or nothing at all. Selecting an order should show the products, quantities and net prices of that order.

Today Trae_Detalles_de_Pedido builds a query on PRESUPUESTOVENTASDETALLE joined to PRODUCTOS and filters on PVD.CODPRESUPUESTO. It fills that value by string-replacing @COD with ItemArray[0] of the selected DataRowView. The orders grid has no order code column, though. Column 0 is the customer, column 1 the seller and column 4 FECGRA, the columns the orders list probably groups by. So the detail lookup compares a customer code against a budget code, and that can match an unrelated order or nothing. I can't add the code to the row without reshaping the grouped list. So I resolve the order with a subquery on PRESUPUESTOVENTAS matching CODCLIENTE, CODVENDEDOR and FECGRA, and use IN.

I'm also dropping the string Replace in favour of SqlParameter values passed to MisFunciones.ExtraerTabla. FECGRA is a date, and splicing its ToString() into SQL text depends on culture and formatting, while a parameter keeps the real type. I still need to confirm that ExtraerTabla has an overload taking params SqlParameter, and that SqlParameter's namespace is imported. If several budgets share the same customer, seller and FECGRA, IN merges their lines. That fits the grouping, but it's worth knowing. A test should select an order and check that only that customer/seller/date's products come back.